The 3D GUI pro controllers assume each child item is placed relative to its own centre. The item convention is moving to a top-left origin, with y growing downwards as negative. Under that convention the chronothermostat layout puts the days strip, the state button and the hour rows in the wrong places. Its layout should match the new anchoring, like the other controllers.

Today the chronothermostat layout divides the item height into `m_hours.Length + 1` rows. It places the days strip, the state cell and each hour row by centre offsets. The days strip is shifted left by half a row, and all three are lifted by `(_size.y - _row) * 0.5f`. These centre-based formulas only hold if each child's localPosition marks its middle. Items are now anchored at their top-left corner, so every position here has to be its top-left offset from the parent's top-left. I could wrap each position in a centre-conversion helper, as the image and loader controllers are to do with `syvelinGui3dItem.FromCentre`. Those cases are a single element that should sit centred, though. A grid of rows is easier to read written directly in corner coordinates.

The days strip goes to (0, 0). The state cell goes to `(_size.x - _row, 0)`. Hour i goes to `-(i + 1) * _row`, and sizes stay as they are. `m_text.containerSize` still needs a look to confirm the text mesh expects the same origin. A test should check that the days strip and state cell are flush at the top edge and that the last hour row ends exactly at `-_size.y`.